The area-drawing test sets the template's mesh thickness to 12.0 and then expects the new area to carry 12.0. If 12.0 happens to be the template's default, the test would pass even if the template value were never applied. It should use a value that clearly comes from the template.

The test AnAreaIsDrawnThroughItsCornersWithTheTemplatesThickness sets "MeshThickness" on a TemplateAreaInspector wrapping mController.AreaTemplate. It then adds a polygon through three corners and checks two things: the corners of the outside boundary, and that the mesh thickness and type equal 12.0 and Polygon. The thickness check only proves anything if 12.0 differs from whatever the area would get without the template. I suspect 12.0 may be a default somewhere, probably the template's starting value or the mesh's own default, but I still need to confirm that.

Rather than dig into defaults and keep a fragile coincidence, I'll switch to 14.0 in both the setter call and the expected tuple. They must stay in step. The corner assertion and the Polygon type expectation don't change. With this value, the test pins down that the drawn area really takes its thickness from the area template.